The player, powerup and opponent scripts build multiplayer messages from two separate sets of message identifiers. The player and powerup code use the standalone `Opcode` enum. The opponent code uses `MultiplayerController.Messages`, including an `OpponentHealthSync` alias for `HealthSync`. Nothing ties the two sets together, so a message's first byte can easily mean something different to the receiver than the sender intended. Shots, movement, health sync, weapon resets and powerup pickups could then be dropped or misread between peers. Every outgoing message should be tagged from the single set that the multiplayer controller dispatches on.

Today the player script prefixes each network message with a byte cast from `Opcode`. That covers `PlayerShot` for shots in both firing paths, `PlayerMessage` for the periodic position update and `PlayerHealth` for the host's health sync. It also covers `WeaponReset` when the weapon falls back to the initial one. Meanwhile `MultiplayerController` has its own `Messages` enum, which the opponent script already uses. Its member names do not line up with `Opcode`: position is `PlayerMove`, health is `HealthSync`, the reset is `SwitchToInitialWeapon`, and powerups are `PowerupConsume`. Two enums that are maintained by hand will probably have drifted. If the receiving side switches on `Messages`, anything the player sends via `Opcode` risks landing on the wrong case.

I am keeping `Messages` as the single source, because it lives next to the code that sends and most likely decodes the bytes. I am not going the other way and moving the opponent onto `Opcode`. The player's sends become `Messages.PlayerShot`, `PlayerMove`, `HealthSync` and `SwitchToInitialWeapon`, and the powerup send becomes `PowerupConsume`. Once nothing refers to `Opcode`, it can probably go away, but I need to search the project for remaining uses first.

The alias `OpponentHealthSync = HealthSync` adds nothing, because it already carries the same value. The player and opponent health messages are told apart by the third byte, which is 1 for the player and 0 for the opponent. I am dropping the alias and pointing the opponent at `HealthSync` directly. That way one name maps to one value, and nobody is misled into thinking there are two distinct message types. The payload bytes after the identifier stay exactly as they are.

I still need to check the receive handler: it must decode every one of these identifiers, and the health handler must branch on the 1/0 flag. The enum values must also still fit in a byte. A useful test sends each message type, asserts that its first byte equals the matching `Messages` value, and checks that the receiver routes it to the right handler. That includes both health sync variants.